When the robot-ammo skill ball lands and no skill is assigned, the code still goes on to create the skill effect at the floor hit point and run the robot logic. That can fail on a missing skill reference. When no skill is set, the landing should take the existing miss path.

In BattleAmmoSkillRobot, the landing code turns endPos into a world point and casts a ray down against the "Floor" layer. On a hit, it builds a new GameObject named "skillEffect", places it at hit2.point, and goes on with the robot spawn. A nearby comment says that if either raycast misses the floor, the ball is destroyed and no robots or win follow. Nothing in that branch first checks that skill is set, so a null skill probably ends in a null reference later in the branch.

The smallest fix is to require skill!=null in the same condition as the floor raycast. A null skill then falls into the branch that already handles a miss, and I add no new cleanup path. I still need to check that this else branch really destroys the ball when skill is null, and whatever other files assign skill may need a look. A test should check that a null skill creates no skillEffect and spawns no robots, and that a set skill with a floor hit behaves as before.